Changing the discount on an order, or just its amount, does not reapply it to the order's lines right away. The order view should recalculate whenever the selection or amount changes. That includes resetting the selection to "Select", which must never act on a half-built, untitled discount.

In the two places where this view model resets the selection, it creates an empty Discount, assigns it to SelectedDiscount, and only then sets its Title to POSOrder.DiscountTypeValues.Select. That order did no harm while the setter only stored the value. Now the SelectedDiscount setter calls DiscountTypeSelection(null) whenever SetPropertyValue reports a change. At that moment the discount it sees would still have no Title. Setting Title afterwards changes only the object, not the property, so nothing would run again with the correct "Select" title. The recalculation could therefore act on a blank title.

I could have the reset sites call the recalculation again after setting the title. It is simpler to build the object completely before assigning it, with an object initializer, so the setter runs once with the finished discount. The second site goes on to copy SelectedDiscount.Title into POSOrder.DiscountType and DiscountType. That still works, because the title is set before the assignment. A test should check that a reset triggers the recalculation with the selected discount already titled "Select".